The test host builds an options menu whose video tab and minimap setting have no dropdowns behind them. The settings controller's minimap dropdown is unset. The video controller has no shadows, anti-aliasing, SSAO, quality, particles or resolution dropdowns. Tests that change these choices and check that they apply to the game's post effects and lighting cannot run against this scene. The host should supply these controls with the same option lists the real scene's dropdowns hold, so the video and minimap code paths can be exercised.

Right now the options builder finds SettingsPanel, wires two sliders (autoSaveSlider and mouseSensitivity) into SettingsController, and then adds a Back button. VideoPanel is never touched. VideoController's dropdown fields are probably null, so anything that reads a dropdown's value or indexes into its options would fail or do nothing. The new options tests need real controls: they set antiAliasing to index 1 and expect FXAA, set ssao to 3 and expect Medium samples, and set shadows to 0 and expect no sun shadows. So the index order of each list has to match what the controller maps. I'll use Off/FXAA/SMAA for anti-aliasing, Off/Very Low/Low/Medium/High/Ultra for SSAO, Off/Low/Medium/High for shadows, Off/Reduced/Full for particles, and QualitySettings.names for quality, so quality tracks whatever levels the project defines.

I'll write one small helper that makes a child GameObject, adds a Dropdown and fills its option list, and wire each result with Wiring.Set. This fits the Make.Slider pattern already used here. Resolution is different: it starts empty because PopulateDropdownWithResolutions fills it at runtime. That component is found by name through Make.T, so it gets added to the dropdown's object and wired into the controller, along with a Label text child it probably writes to. Tests should check that choosing an entry toggles the matching effect and that the choice persists.